The headless runner that plays the game from typed commands has no way to change a component's settings while the game runs. In the Unity editor you can flip a public field in the Inspector, such as the weather's startRainManually, to make rain start. Here there is no equivalent, so behaviour that only a designer toggle triggers cannot be reached from a scripted session or a test. I want a typed command that names an active object, a public field and a value, and sets it. The value can be true/false, a number or text. Afterwards the screen is shown, the same as after other input. The help text and the usage line should list the command.

Right now the command loop in Program understands click, type, select, enter/leave, press/release, back, drag, pinch, frames, look, screen, log and quit. Each input command drives the UI or the pointer handlers, runs Host.Frames(FramesAfterInput) and writes ScreenText.Render(). Nothing reaches a component's own fields. Some game behaviour is gated only on inspector-style public fields. The weather's rain start is one, and a test of the wash or the rain needs to flip it. So I'm adding "set NAME FIELD VALUE". It follows the same pattern as the other input commands: act, run the frames, render.

Parsing follows what the other cases already get. parts[1] is the name and parts[2] is the rest of the line. I split that rest on a space into field and value, and if the value is missing it defaults to the empty string. The logic goes into a public static Set method, next to Press, so tests can call it directly the way they call Start.Program.Press.

Set looks for an object in Host.AllObjects() by exact name that is also activeInHierarchy. That matches how the other helpers resolve names. Then it walks g.GetComponents<Component>() and takes the first component whose type has a public field with that name. I considered requiring a component type name to avoid ambiguity. But in practice field names like startRainManually are unique on an object, and one fewer argument keeps the command easy to type. Conversion uses Convert.ChangeType with InvariantCulture, so "0.5" parses the same way under any locale. It covers bool, int, float and string. Enums and vectors would throw, which is acceptable for now. Properties are not touched, only fields, because the Inspector analogy is about serialized public fields.

There are two error cases. If no active object has the name, or no component has the field, Set throws an ArgumentException with a clear message, as the other helpers do. That way a typo shows up instead of silently doing nothing. A value that cannot be converted lets Convert's own exception through.

Beyond the new case, the summary doc on Program and the default usage line both need "set NAME FIELD VALUE" listed between pinch and frames. A test should pin down a few things. Setting a bool on a live object changes it and its effect shows up after the frames. A float like 0.2 parses regardless of culture. Asking for a missing object or a missing field throws rather than continuing.